The variables for the all-users Program Files locations have their names swapped. The one called x64 holds the ProgramFilesX86 path, and the one called x86 holds ProgramFiles. Each name should describe the folder it actually holds, so the install-location check reads correctly and is safe to maintain.

Today allUsersx64Location is set from SpecialFolder.ProgramFilesX86 and allUsersx86Location from SpecialFolder.ProgramFiles, which is backwards. Both values flow into an OR of PathUtils.IsPathSubfolderOf checks along with allUsersLocation. Because the check is an OR, its result does not depend on which name holds which folder, so today's behavior is probably correct. The problem is readability, and the risk that someone later uses one of these variables on its own and trusts the name.

I will swap which SpecialFolder each name receives rather than rename the variables at every use. That keeps the condition text the same and makes each name match its value. I still need to check whether either variable is used later in the method on its own, because any such use would change behavior. One edge case is a 32-bit process on 64-bit Windows, where ProgramFiles resolves to the x86 folder. The names describe intent, not the process bitness, which is fine here.

A test should confirm that an assembly directory under either Program Files folder, or under CommonApplicationData, is still treated as an all-users location.